When the text before or after the name, phone or email placeholder contains a character like "<" or "&", saving the theme fails because the text is written as raw XML. Users should be able to type any plain text around these placeholders and have it saved and loaded back exactly as typed. The same holds for the other widgets that put text around a placeholder element (subject, missed calls, unread SMS/email/MMS), so the whole theme behaves consistently.

Right now SaveXml builds each text element by assigning nametext + "<name/>" + nametext1 to InnerXml, and does the same for phone and email. InnerXml parses the whole string as markup. That is how the placeholder becomes a real empty element, but it also parses the user's prefix and suffix. A bare "<" or "&" throws. Even well-formed markup typed by a user would end up as structure instead of text. The existing comment treats this as a rule the caller has to follow, but these strings come straight from user input, so nothing enforces it.

I want to keep the InnerXml assignment, because that is the easiest way to get text, then the empty placeholder element, then text. I'll escape only the two text parts with System.Security.SecurityElement.Escape, which turns <, >, &, quotes and apostrophes into entities and leaves "<name/>" alone. The other option is to append text nodes and the placeholder element one at a time with CreateTextNode and CreateElement. That is more code, and the same three-line pattern repeats across every widget. A one-call escape keeps all the sites alike. If a prefix is null, Escape returns null and the concatenation still works.

The load side reads xe2.InnerXml, so it gets the escaped form back. I still need to check that ChaiText splits around the placeholder and decodes the entities. Otherwise a load followed by a save escapes twice and "&" grows into "&amp;amp;". I'll update that comment to match. The subject, calls, unreadSMS, unreadEmail and unreadMMS builders in the other widget classes need the same fix. A test should save a prefix and a suffix containing "<", "&" and quotes without throwing, then load them back. It should also check that the text and the placeholder position survive more than one round trip.